The Elrinix parameters page does not build, or its list does not hold the shared parameter records. The page should load the records from Parametros/GetTodoParametro into a list of the shared JalnoVo.Shared model, so the solution compiles and the page shows real data.

The page keeps a `List<Parametros>` field and asks `GetFromJsonAsync<List<Parametros>>` for "Parametros/GetTodoParametro". Inside the namespace `JalnoVo.Client.Pages.Elrinix`, the bare name `Parametros` probably resolves to a closer type than the shared model. The likeliest candidate is the page component itself, since a Razor page named Parametros generates a class with that name. If so, the list and the JSON call target the wrong type. The build then fails, or the JSON would be deserialized into components.

Renaming the page would also change its component name, and references to it elsewhere would probably need updating. A using alias works too, but it adds a second name for the same model. Writing `JalnoVo.Shared.Parametros` in the two places that use it is the smallest change and makes the intent plain. Other pages with the same name clash still need a look. A test should confirm that the client builds and that the page's list is typed to the shared model.